In the shunting advance-time input handler, the step direction lives in a single-letter local `d`. That name says nothing about what it holds, so the handler is harder to read than it should be. It should get a descriptive name, and behavior must stay exactly as it is.

Right now the handler reads a float from the input context and takes its sign with Math.Sign. It stores that in `d`. If ShuntingCommand.Advance is already TimeSpan.Zero and `d` is negative, it returns without changing anything or saving. Otherwise it adds TimeSpan.FromMinutes(`d`) to the advance and stores the result with PlayerSettings.SetLastUsedShuntingAdvanceTime. The comments already explain that only the sign counts, but the variable name does not. A reader has to trace `d` back to know it means the direction of the step.

I am renaming it to `direction` and changing nothing else. The zero guard, the one-minute step and the save on each change all stay the same. Because the local is private to this method, nothing else refers to it. The same kind of rename, `t` to `placeable`, goes into the placeables group loop. No new tests are needed, though existing coverage should still show that a decrease at zero neither changes nor saves the advance.